When a suspended sale is recalled, its lines come back without a line number. That leaves callers unable to tell the lines apart or refer to one line when they edit, void or discount it. Recalled lines should carry their line number along with all the existing line details.

The file holds the RecalledSale record, which already carries header details such as DocumentNo, SalesPersonCode and SalesPersonName. Lines are probably returned as SuspendLineDto, the shape used when a sale is suspended, and that shape has no line number. Once the sale is recalled, the line number is needed to address individual lines. I could add a LineNo to SuspendLineDto itself, but that would change the suspend contract, and callers that build suspend requests would have to supply or ignore it. So I am defining a separate RecalledSaleLineDto: LineNo first, then the same fields as SuspendLineDto in the same order, with the same nullability for LineDiscountReasonCode, LineDiscountOverrideStaffId, VariantCode and UomPriceBasis.

Still to check: RecalledSale's line collection type, the recall query that builds it, and any client that deserializes it. A test should recall a sale that has several lines. It should confirm that each LineNo matches the stored line, and that the nullable fields come back intact in both their null and their set states.